The time-and-attendance SQLite storage class still carries three planned-data lookups: planned workshifts by resource id, planned resource activities by planned workshift id, and planned services by planned client activity id. It also pulls in several imports that nothing in the file needs. These lookups look like supported entry points, so readers and new callers may treat them as the way to reach planned data, and each one has to be kept in step with the storage layer. I want the storage surface trimmed to what the app actually uses, with behaviour unchanged for everything that remains.

This part of the partial `SQLiteStorage` class ends with a clear operation that always returns true, because a failed clear shows up as an exception from the await. After it come three async lookups. Each one writes a debug line with the id it was given, then calls `storage.FindAndExtractObjects` with an expression that compares one column to that id. `GetPlannedWorkshiftsByResourceId` filters `SQLitePlannedWorkshift` on `ResourceId`. `GetPlannedResourceActivitiesByPlannedWorkshiftId` filters `SQLitePlannedResourceActivity` on `WorkshiftId`. `GetPlannedServicesByPlannedClientActivityId` filters `SQLitePlannedService` on `PlannedClientActivityId`. All three use an exact string match and return every matching row, with no date filtering.

Another partial of the same class is being trimmed at the same time. `StoreActivityNoteTypes`, `StoreActivityNote` and `RemoveWorkshiftById` go away there, together with usings for logistics, REST and enum aliases. The app side is also getting reworked view models, such as the view model for a planned client visit and the client row item. I suspect the planned-data lookups in this file are left over from an earlier way of loading planned visits. Before deleting them I need to search the whole solution for callers. That includes anything reached through an interface or a reflection-style service locator, and any test project that calls the storage directly. The class is `internal`, so a rebuild will catch any direct call I miss.

I prefer deleting them to marking them obsolete. They are thin wrappers around the generic `FindAndExtractObjects` helper, so any future caller can write the same one-line query where it is needed. An obsolete attribute would leave the false signal in place and keep the code compiling against the models. I also choose not to fold them into one generic "find by column" method. That would add a new API when the aim is to shrink the class.

The imports need the same care. `SharedCore.ServiceResult`, the `ServiceResult.Reference` namespace, `TimeAndAttendance.Configuration`, `Control.Delegable.Resource` and the two `Service.Reference` namespaces are probably not used by anything left in this file. I will drop them and let the compiler confirm. I keep `System.Linq.Expressions`, the model namespaces and the `SQLiteActivityNoteType` alias, since the rest of the file may still rely on them. If a removal breaks another type reference, I restore that single using rather than guessing.

One small side effect is that the debug lines reporting which resource or workshift id was queried disappear along with the methods. Nothing should depend on log output, but it is worth knowing. The planned workshift, resource activity and service tables themselves are untouched. Only these read paths go, so stored data and the remaining insert and clear paths behave as before.

For verification, the key check is that the solution builds with no missing-member errors. Any existing tests that exercise the remaining storage operations should pass unchanged; the clear path in particular should still return true and still surface failures as exceptions. If any test targets one of the removed lookups, I need to decide whether it is testing dead code and should go, or whether it reveals a real caller I overlooked.